The sales total in the JPK_V7 models leaves out the wrong rows. Today it skips sales rows marked with the document code WEW (internal documents) and counts everything else, including rows marked FP. Under the JPK_V7 rules it should be the other way round. FP invoices, issued for receipts already reported, must not be counted a second time. WEW documents belong in the total. As it stands, the computed tax figure can be wrong in the generated declaration. The V7M, V7M2 and V7K2 variants all need the same corrected behaviour.

In the V7M2 model, the sales total is built from twelve LINQ passes over WierszeSprzedazy. Each pass keeps the rows whose OznaczenieDowoduSprzedazy?.Kod is not "WEW" and sums one K_ field, treating null as zero. K_16, K_18, K_20, K_24, K_26, K_28, K_30, K_32, K_33 and K_34 are added, and K_35 and K_36 are subtracted. The comment above the calculation walks through the arithmetic: fields summing to 1000 with K_35 = 50 and K_36 = 30 give 920, and an empty list gives 0. That arithmetic is right. The filter is the problem.

The marking being excluded is the wrong one. In JPK_V7, a sales row marked FP is an invoice issued for a receipt. The receipt has probably already been reported through its own rows, so counting the FP row again inflates the total. WEW is an internal document, and its amounts are meant to count. The code currently does the reverse: it drops WEW rows and keeps FP rows. The fix is to make "FP" the excluded code in every one of the twelve predicates. The comment has to say FP as well, so the explanation matches the behaviour.

The structure suggests a larger cleanup. The comment itself notes that the property costs twelve passes per access. I could filter once into a local and sum all the fields in a single pass, or pull the code string into a shared constant. I am deliberately not doing either here. The same expression exists in three model variants, each formatted slightly differently, and the point of this change is a behavioural correction that is easy to review as a pure substitution. A refactor would mix a performance change into a fix to declaration totals. That is worth doing separately, with its own tests.

Some edge cases need care. A row whose OznaczenieDowoduSprzedazy is null produces a null Kod through the null-conditional, and null is not equal to "FP", so that row is still counted. That is the intended reading, and the V7M2 comment already says so. The comparison is an exact string equality, so only the exact code "FP" is excluded. Whether codes can arrive in another case or with whitespace is something I should check where the rows are populated. After this change, WEW rows contribute to all twelve terms, including the subtracted K_35 and K_36, so totals for periods with internal documents will move.

The V7M and V7K2 models need the identical swap. The V7M comment is also worse than a rename: it currently claims that a row with no document marking is left out, which the code never did. It should state that such a row counts, in line with the other two. I should also search the project for any other comparison against "WEW" or "FP" on sales rows. That includes counters, validations, or XML output that probably mirror this filter; they need a look so that the declaration stays consistent.

Tests should pin down the filter directly for each variant. A single FP row with a non-zero K_16 should contribute nothing. A WEW row should now contribute, and a row with no marking should contribute. The subtraction should still hold: one row with K_16 = 100 and K_35 = 10 gives 90, and the 1000/50/30 case gives 920. An empty list should give 0. Mixing FP and non-FP rows in one list would confirm that exclusion is per row and applied to every term.